Two complement sequences generate broken or rejected XML.

In the INE 1.1 complement, a second Entidad cannot follow a Contabilidad. It fails with sequence error 512, so you can't issue an INE with several entities that each carry an accounting ID.

In Comercio Exterior 1.1, the emisor/receptor Domicilio comes out with the wrong cfdi: prefix and leaves its parent open.

Both should produce valid, sealable XML.

In agregarEntidad, the method only accepts _nodoAnterior values of "INE11" or "IneEntidad". When the previous node is an IneEntidad, it closes that element before opening the new one. After agregarIneContabilidad, the previous node is probably "IneContabilidad", so the next Entidad gets error 512. I'll add "IneContabilidad" as an allowed predecessor and update the error message to match.

Closing the open element is enough when the predecessor is an IneEntidad. I'm assuming Contabilidad is written as an empty element that is already closed, so only the enclosing Entidad remains open. That should be checked against agregarIneContabilidad.

A test should add two entities, each with its own Contabilidad, and assert:
- the XPath nesting under ine:Entidad;
- the original-string fragment "|1.1|Campaña|AGU|Local|123456|BCN|Federal|654321||".

In the Comercio Exterior 1.1 domicile method, the element is written as "cfdi:Domicilio". It must be in the cce11 namespace instead.

The method then sets _nodoAnterior to "CE11_Domicilio" and leaves the Emisor/Receptor open. Rather than teaching every later method about that new state, I'll close both the Domicilio and its parent here. I'll leave _nodoAnterior as the parent's value, so existing sequence checks that follow Emisor or Receptor keep working. Whatever comes after should then no longer try to close the parent itself, and that still needs a look.